On systems whose locale uses a comma as the decimal separator, the chosen tile colour is saved in a form that can't be read back. The components get split apart wrongly, so the colour is garbled or the read fails. Picking a colour in Options and pressing OK should round-trip correctly on every locale, so the tile colour survives restarts and shows the same in the picker.

OKButton writes TileColor by concatenating color.r, color.g, color.b and color.a with commas. Each float is turned into a string with the current culture. Under a culture whose decimal separator is a comma, 0.2 becomes "0,2", so the stored string holds more commas than components. Options.Start and ApplicationModel.LoadColors split on commas and call Convert.ToSingle with the current culture, so they read the fragments wrongly. I'll keep the "r,g,b,a" layout, since both readers already split on commas. The values themselves should be written with string.Format under CultureInfo.InvariantCulture, which always uses a dot for the decimal point. That gives one stable format no matter what the user's locale is. The readers then parse with the invariant culture too. Switching the separator to something like a semicolon would also work, but it changes the stored format for no real gain.

Both OK paths need the same formatting: the normal return to MainMenu and the first-run path that reloads colours. The reading side, in Options and in ApplicationModel.LoadColors, has to change in step, and the comment near the write should say the culture is invariant. A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should then pick a colour with fractional components, press OK, and check ApplicationModel.TileColor. Finally it should reopen Options and check the picker's SelectedColor, restoring the original culture afterwards.